The M91 FastHall module has gaps. Users need a node that runs FastHall measurements at a list of settle times, with its own view for picking the excitation type and the voltage and current ranges. Today no such node shows up in the "M91 FastHall" category. Several views the host opens by name are also not registered for navigation. That includes the device settings view that M91FastHallSettings.ShowProperties asks for, so opening device properties or node editors can fail. The four-wire IV-curve node also cannot be serialized in a sequence or node list, so saving and reloading profiles that contain it breaks.

Right now the module class holds on to the container in OnInitialized so that DriverFactory can resolve drivers later. It registers known serializer types for ProfileSequence and NodeList for the four-wire, voltage-vs-settle-time, FastHall and other nodes, and it adds StepNodeInfo entries to the node registry. There is no RegisterTypes body that registers views for navigation. So when the host navigates by name to M91FastHallSettingsView, which is what M91FastHallSettings.ShowProperties requests, or to a node's view, there is probably nothing to resolve. The IV-curve node is registered in the node registry, but a comment admits it is missing from SerializerKnownTypes. That means a sequence containing it will probably fail to serialize or deserialize.

The new piece is a FastHall voltage-vs-settle node, M91VoltageVsSettleNode, with a view model built on NodeViewModelBase. The view model exposes the excitation types and the voltage and current range choices taken from M91DesignResources. To make it usable I have to do three things. I have to register the node type with the serializer for both ProfileSequence and NodeList. I have to add a StepNodeInfo under NodeCategory.Base in the "M91 FastHall" group, titled "M91 FastHall Voltage Vs. Settle Time", reusing the HallMeasurement.png icon. And I have to register its view for navigation.

For navigation I plan to implement RegisterTypes and call RegisterForNavigation for the settings view and the three node views, keyed by nameof(view). Keying by nameof keeps the navigation name tied to the class name, so a rename cannot silently break the string the host uses. I could instead register each view model explicitly with the view-model locator. But the container already builds each view's view model through the view's constructor, so wiring the pair again would be redundant. I'll say that in the doc comment.

For the IV-curve node, the fix is two serializer registrations next to the four-wire ones, plus dropping the comment that describes the omission. The comment saying it reuses the four-wire icon is still true, so I keep that part. I'm leaving the existing M91VoltageVsSettleTimeNode in place. The new node is a separate type, and removing the old one would break profiles already saved with it. Both node types get registered, and their display names differ so users can tell them apart in the palette.

A few things still need checking. The view classes M91FastHallMeasurementNodeView, M91VariableFieldFastHallMeasurementNodeView, M91VoltageVsSettleNodeView and M91FastHallSettingsView must live in PrisaDex.MeasurementNodes.Views, so I add that using. Each view's constructor needs to take its view model so the container can inject it. Whatever the host uses to look up node views probably expects these exact names, which is worth confirming. ShowProperties must pass the same string that nameof yields.

Tests should cover three things. Round-trip a ProfileSequence and a NodeList containing M91FourWireIvCurveNode and M91VoltageVsSettleNode through the serializer and confirm the types survive. Check that the node registry lists the new node in the "M91 FastHall" category with the expected title. Resolve each of the four view names from a container after RegisterTypes and confirm each view comes back with a non-null view model. A last check that ShowProperties' navigation lands on the settings view would close the loop on the original failure.